When an advanced search or another query runs, the quick-search box keeps showing whatever text was typed before. The box then disagrees with the results on screen. The search box should always show the text of the query that is actually running. If that query has no text, the box should be empty.

Right now `RunQueryAsync` stores the new `_query` and loads the first page, but it never touches `SearchText`. A query that comes from the advanced search dialog, or from anywhere other than typing, leaves stale text in the box. So I want `RunQueryAsync` to set `SearchText` to `query.Text ?? ""`. The catch is that `OnSearchTextChanged` starts a new `RunQueryAsync` whenever the text changes. That would kick off a second query, a plain text query built from the box, and it would replace the advanced one. I guard the handler so it only runs a query when the value differs from `_query.Text ?? ""`. Because `_query` is assigned before `SearchText`, the echo is ignored.

Normal typing still differs from the current query's text, so it still searches. A null query text and an empty box count as equal. The advanced search test should start with "dune" in the box. After the dialog runs, it should check that `SearchText` is empty and that the results still match the dialog's conditions.